The "Интервал" dialog lets the user type a number of seconds, but there is no working way to confirm it yet. Clicking its button should store the entered interval for the slide (in milliseconds, so 2.5 seconds becomes 2500) and close the dialog.

Right now the module has click handlers for other buttons, each following the same pattern: bail out when RunProj.isINITIALIZATED is set, build a PropertysSobyt for the "Клик" event, do the work, then call s.Zavershit(). Nothing responds to Интервал0Кнопка10, so the seconds typed into "Интервал.Количество секунд" never reach "Интервал.Память интервала", and the window stays open. I'll add a handler in the same shape so the event bookkeeping matches the rest of the module.

The handler converts the text with ToDouble and multiplies by 1000, so fractional seconds like 2.5 become 2500. The value goes into the memory object and not straight into the slide. Probably a Save action elsewhere reads that object and writes the slide setting; that still needs a look. Then the "Интервал.Интервал" form is hidden by setting Visible to "Нет". I'm unsure how ToDouble handles empty or non-numeric text, or a comma as the decimal separator, so that needs checking. A test should type 2.5, click, and confirm the stored value is 2500 and the dialog is hidden.